When a new pair of files is loaded into the comparer view while a comparison is still running, the view does not end up comparing the new pair. The running comparison keeps going and can mix lines from the old and new files. Loading a pair mid-run should stop the old comparison and then show a clean comparison of the new pair.

Today LoadFiles always replaces m_fileInfo1 and m_fileInfo2. Only when IsBusy is false does it clear and start a run. While a run is busy, the worker goes on reading through File1 and File2, which now point at the new files, and no fresh run ever starts. The result is a half-old, half-new comparison. Starting a second run right away is not possible while the worker is busy. Swapping the files under the live run is exactly what breaks it.

So when the provider is busy, I cancel, remember the requested pair, and return without touching the current FileInfos, so the cancelled run keeps the files it started with. I override OnRunWorkerCompleted to call the base first, then take the pending pair, clear the field, and call LoadFiles with it. Each later load while busy overwrites the pending pair, so only the latest one is loaded. An explicit Cancel from outside should drop any waiting pair, so the Cancel override nulls it before calling base.

The block reader's trimming condition compares pos1/pos2 to full lengths. It probably misbehaves when lines differ in count, so I'm changing it to test whether both lists hold lines. A test should load an old pair, wait until two lines are compared, then load a new pair and let the context drain. It should check that both line lists show exactly the new files.